The "first tutorial step finished" analytics event, sent to Facebook and AppsFlyer, should fire only when the user finishes the first step of the main story. Today it is gated only on whether the main story runs first, so other completions probably report it too and skew onboarding funnels.

When a step completes, the code calls SaveStep, logs the step order to the local table, and then checks TutorialManager.Instance.IsMainStoryFirst(). If that is true, it logs FacebookEventManager.LogFirstTutorStepFinished and AppsFlyerHelper.LogFirstTutorStepFinished. The check says nothing about which step or story finished. So any step of any story probably fires the event while the main story is first. Also, the check runs after SaveStep, so its result may depend on progress that was just written.

I will gate the event on three things: EStory is UserTutorialData.EStory.MainStory, IsMainStoryFirst() is true, and GetStoryStepIndex(Name) returns 0. I compute this before SaveStep so saving cannot change the answer. I could add a step-index test to the old condition in place, but that would still read the state after the save. The comment also changes, since only onComplete relies on the save now. A test should check that finishing main story step 0 fires both events once, and that a later main-story step or any step of another story fires neither.